Generated .bat files break when an argument ends with a backslash or contains a double quote. A path like D:\tunnel\ escapes the closing quote, so the following arguments shift. Every written argument should reach the launched program exactly as typed, trailing backslashes and embedded quotes included.

Today FlowFetcher's BatArg only doubles % for cmd. A quote inside the value ends the quoted argument early. A trailing backslash is worse: the program's command-line parser treats it as escaping the closing quote, so the rest of the line merges into one argument. The EscapeBatchArgument helper in another class already doubles quotes, but it has the same backslash problem. Both helpers need the same rule. Double %, double ", then double any run of backslashes that sits right before a quote or at the end of the string. Backslashes in the middle stay as they are. So C:\sync keeps its single backslash, while D:\tunnel\ becomes D:\tunnel\\.

I'll use one regex lookahead for the backslash step and run it after the quote doubling. That way a run of backslashes in front of an inserted quote is also doubled. The tests should pin down the exact bat text. The fetcher test sets textBox1 to a path with a trailing backslash and textBox2 to a token holding a quote, and expects "D:\tunnel\\" and "to""ken". The DownloadPDF test's EBP path moves to C:\EBP\ so the trailing case is covered there too.